The workspace code in ObjectLibrary is hard to read in places. The serialization loop calls each control `objobj`. The value-to-colour handlers in several controls use names like `tmp`, `valtext`, `color` and `_vtt`. Some locals exist only to be returned or handed on once. The device lookup during load runs the same query twice. One doc comment has typos ("best wat that work"). I want these spots to read plainly, with descriptive names and no redundant steps. Saved and loaded workspace XML, binding behaviour and control colouring must stay exactly as they are now. The aim is that the next person can change this code without first decoding it.

The serialization loop walks `WorkSpaceObjects` with a loop variable called `objobj`. That name appears dozens of times, in every reflective `GetType().GetProperty(...).GetValue(...)` call that builds the `Object` element and in the four collection blocks for `RunColor`, `ValueToText`, `ChartLines` and `Process`. The name says nothing, and it is easy to misread next to `Obj`, the element being built. I'm renaming it to `workSpaceObject`. That is a mechanical rename inside one loop body, so every reference has to change together and nothing outside the loop is affected. I'm leaving the reflective style itself alone. Replacing it with typed access or caching `GetType()` would be a much larger change. It would also risk changing which elements appear in the XML, because absence of a property currently decides absence of an element.

At the end of `Properties` the code appends `vtxs == null ? null : vtxs` and the same form for `rcs`, `rds` and `prs`. Each ternary evaluates to the variable itself in both branches. XElement already ignores null content, as the comment above the element says. So passing the four variables directly gives the same tree. Each holder is still reset to null at the top of its block, so a control without the property still contributes nothing and does not inherit the previous control's list.

The load path has a real duplication. It computes `Device device = Devices.Single(...)` and then throws the result away, running the identical `Single` query again inside `SetValue`. I'm passing `device` instead. The failure behaviour stays as the comment describes: `Single` still throws when no device has the saved name or when two share it. The only difference is that the query runs once, and the second run could only ever agree with the first.

The remaining edits in this file are small collapses. In the constructor I'm creating the `ColorToSolidColorBrushValueConverter` inline in the binding initializer instead of keeping a one-letter local `c`. `SerializeWorkSpace` can return its `WorkSpace` element directly instead of storing it in `WS` first. In the drop handler, `newItem` is declared null and assigned on the next line, so I'm joining the declaration and the assignment. The `AddChildren` summary gets its typos fixed ("best way that works for now"). None of these alters order of evaluation in a way that matters. The binding is still set with the same path, mode and trigger, and the event handlers are still wired before placement.

The same kind of naming problem exists in the controls that map a reading to a colour. They pick a `ValueColor` from `RunColor` and name it `tmp`, `color` or `valtext`. The text control iterates `ValueToText` with `_vtt`. I'm renaming these to `valueColor` and `entry` so they match across controls. The move-thumb code stores the current selection in `cs`, which I'm calling `selection`. I'm not touching `First` versus `Single`, the rounding through `Convert.ToInt32`, or the empty catch blocks. The existing comments document those as current behaviour, and changing them would be a behaviour change rather than a cleanup.

Since nothing here should change output, a test should pin down equivalence. Serializing a workspace containing controls with and without `RunColor`, `ValueToText`, `ChartLines` and `Process` should give the same XML as before, with no empty collection elements for controls lacking the property. `SerializeWorkSpace` should still emit Type, ScreenName, Width, BackColor and Border_Color. Loading should assign the device whose name matches and still throw for a missing or duplicated name. A quick check that a control's BackColor follows a matching reading would cover the renamed handlers.